In the built Game scene, the menu panel's animator switches between its "Open" and "Closed" states, but nothing on screen changes: the panel stays wherever it was placed. A closed menu should be off screen and an open one back in view, so that tests and play can tell from the panel's position whether the menu is shown.

The builder gives the panel an AnimatorController with a default "Closed" state and an "Open" state, both 0.3 long and not looping. "Open" carries the SliderSlideEndAnimatorBehaviour. Any-state transitions fire on the "Open" and "Close" triggers. No state has any effect on the panel itself, because no real animation clip sits behind the states. I will give each state an event named after it, and I will add a small MonoBehaviour on the panel whose Open and Closed methods move the transform. Shown is the panel's built position. Hidden is the same position shifted 2000 units along x.

A component with plain Shown and Hidden positions keeps the test simple to check. Using the same state-event mechanism keeps the move tied to the animator, so it does not have to be tied to the trigger calls in the menu controller. The controller starts in "Closed", so the "Closed" event probably moves the panel off screen right away. A test should pin that down, and it should check that the "Open" trigger returns the panel to Shown and "Close" sends it away again.